Reading a BlackBerry backup file goes wrong in two ways. Text messages are not grouped into conversations: each message appears as its own thread even when several belong to the same session. The messages should be collected across the whole backup and grouped by session, one thread per conversation. Separately, the backup reader is moving from the WUL zip and file-system types to SharpZipLib and the project's own task and handler types. Under that library, reading a deflated entry such as "Content Store" has to work even though the entry's stream cannot report its length.

Today MacLoadContent walks the database records of the backup in a loop. In the MsgThreadRecord branch it declares a fresh smsRecords list for each record and parses that record with an SMSLoadBlock. It adds the result if the content is non-empty. Then, still inside the same branch, it runs the grouping that builds a Dictionary<long, MsgThreadRecord> keyed by session. Because the list is new for every record, it never holds more than the one message just parsed. The grouping therefore only ever sees a single message, which is why every message comes out as its own thread. The grouping logic itself is not the problem. It simply runs too early, on too little data.

The fix I want is to declare smsRecords once, before the loop, and keep only the parse-and-add step inside the record branch. The whole grouping block then moves after the loop, guarded by typeName == "MsgThreadRecord". That way it runs once over every message in the file. I considered keeping the dictionary alive across iterations and merging into it as records arrive. But the existing block already turns a full list into threads, including its try/catch that traces failures. Running it once at the end is the smaller and clearer change. The FileRecord case, the !effect offset handling and the p += offset advance stay as they are; they just end up physically before the grouping block. For other content types the list stays empty and the guard skips the grouping entirely.

The second problem comes with switching the zip import from WUL.Zip to ICSharpCode.SharpZipLib.Zip. GetBackupData currently sizes parseDatas from stream.Length and fills it with a read loop. The FileRecord branch passes in bbbFile.GetInputStream(entry) for the "Content Store" entry. For a deflated entry that stream cannot tell its length up front. Sizing a buffer from Length is therefore the wrong approach under the new library. Copying the stream into a MemoryStream with CopyTo and taking ToArray reads to the end whatever the stream reports. It also removes the hand-written loop and its early break on a zero read. The header parsing that follows, the 37-byte GMT string and the bytes at 37 and 38, is unchanged. A truncated entry still fails there as it would today.

The rest of the file currently spells out WUL.Virtual.IO.Vfs for IAsyncTask, AsyncTask, IFileConsumer, IFileProvider, FileProvider, FileConsumer, IFileProviderHelper, FileStreamAccess and the completed and page-read handlers. These members are GetThumbnail, MoveFile, Open, GetFile, PutFile and Search. They switch to short names so they bind to the project's own types, matching PhotoFolder, Photo and the thread list, which are dropping their ZALRELIN.Tasks and Common qualifiers. I still need to confirm the file's imports make every short name resolve to the intended type and not an ambiguous one. I also need to confirm that CopyToAsync, FileProvider and FileConsumer exist with the same shapes there.

Edge cases to keep in mind: a backup with no messages should give no threads and not throw. The grouping sits inside its Count > 0 check, so that holds. Messages with empty content are still skipped at the point they are added. Because records are now accumulated, the order in which messages reach a thread follows the order of the records in the file. Whatever ordering the grouping block applies should be checked against that.

A test should load a backup with several messages sharing a session and some with different sessions. It should assert one MsgThreadRecord per session, containing all of that session's messages. A second test should load a backup whose "Content Store" entry is deflated and check that the photo records parse. That shows GetBackupData no longer depends on the stream reporting its length.